When orders are loaded, the order date that comes back is not the date the order was placed. It is the time the database stamped the record. This happens both in the order list for a customer and when a single order is fetched. Screens and reports that show or sort by order date therefore show the wrong value. The order date should be the one entered for the order. The record-creation timestamp is still useful, so it should stay available as its own, separate field.

In both places that turn a database row into an order record, the code sets `OrderDate` from the "ODERDATE" column. A line later it sets `OrderDate` again from "RECDATE". The second assignment wins, so every order comes back carrying its record-creation time instead of its order date. One place sits inside a loop and the other handles a single row, so they are probably the customer order list and the single-order fetch. The existing test even accepts this behaviour: it expects the order date to fall within a few minutes of now.

The fix is not to drop the RECDATE read. It is to send that value to a new `RecDate` property on the order record class, so callers that want the stamp still have it. The bug is duplicated in both mapping blocks, and I have to fix both the same way. If I fix only one, the list and the single fetch would disagree. I'm leaving the "ODERDATE" column name alone. Reads through it already return the intended order date once nothing overwrites it.

The tests should pin down three things. First, `CSEGetOrders` returns each order's own order date, in the same order as the order numbers. Second, after `CSEUpdateOrder`, `CSEGetOrder` still reports the original order date. Third, `RecDate` is within a few minutes of the current UTC time. Together these show the two dates no longer collapse into one.